In online matches, two things go wrong. On a device whose locale writes decimals with a comma (German, for example), scores exchanged with the opponent are formatted and read with that comma, so a score like 120.5 doesn't cross correctly and the opponent's 250.5 can't be read back. Also, the indicator showing how far I lead the opponent appears but is fully transparent. Scores should be exchanged culture-independently, and the lead should be visibly drawn.

The score exchange sends the score and combo to the opponent as strings through the OnOpponentScoreUpdated RPC. The existing test only covers whole numbers under the default culture: the foe sends "100" or "250" and we check foeScore, foeCombo and foePercentage. The conversion on both the sending side (SendScoreToOpponent) and the receiving handler probably uses culture-sensitive float formatting and parsing. Under de-DE, 120.5 would go out as "120,5", and "250.5" coming in would be misread or rejected. I need to make both directions invariant so a decimal point is always on the wire, whatever the local culture.

For the test, I'll extend the existing score-crossing case. I'll switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Then I'll set counter.score to 120.5f, send, and assert that the opponent receives exactly "120.5". Going the other way, the opponent sends "250.5" with combo "8". I'll wait on foeCombo reaching 8 and assert foeScore is 250.5f. The .5 values matter because whole numbers would pass under either culture and hide the bug.

Separately, the leading display's first sprite renderer gets a sprite but seems to be drawn with zero alpha. The likely cause is a colour or fade setting that never reaches full opacity, but I still need to look at that. In the test that already waits for foeCombo == 2, I'll wait up to a second for the sprite to be assigned. Then I'll assert its colour alpha is 1, so the lead is actually visible and not just present.